The PDF helper's error logging for failed PDF info lookups still uses the old priority member IFWLogPriority.NORMAL. Other files spell the same level Normal or Middle. The priority enum now has one mid-level name, so these call sites need to use it for the file to build and for logging to stay consistent. Stale using directives should go too.

In this helper, both catch blocks that fail while reading PDF file infos call IFWLoggerHelper.WriteErrorEntry with IFWLogPriority.NORMAL. One of them sits next to a comment saying a document with no pages ends up there and that failed results are not cached. The rest of the codebase spells the mid-level priority differently: the auto-update code uses Normal and the map deserializer uses Middle. The cryptography code already uses Medium, through a qualified path. Since the codebase is converging on IFWLogPriority.Medium, I map NORMAL to Medium in both places. The intent is the same middle severity, so the logged level should not change. I leave the message text and the exception argument alone, and the null-on-failure return stays as it is.

While I'm in the file I drop the imports for SellaNex.TelveFen.XMLSerializerForContent.Types and SellaNex.Platform.Processes, which I believe are unused. I still need to confirm that by building, because removing a using that some type resolves through would break compilation. There is no behaviour to unit-test here. The check is that the project compiles against the updated enum, and that a grep for NORMAL, Normal or Middle on IFWLogPriority finds nothing left in the other projects.